In Game_Controller, the code that sets the black overlay's color builds a throwaway local Color named col and then assigns it on the next line. This happens in three places: when the overlay is cleared at startup, and in both fade-out branches. It adds noise to a small script. The overlay should look and fade exactly as it does now, with less clutter in how the color is set.

At the moment, Start creates a fully transparent black Color into a local col and then assigns it to blackTexture's SpriteRenderer color. Update has two fade branches, the ItemController.Win branch and the one before it. Each raises alphaFadeValue by Mathf.Clamp01(Time.deltaTime / 3), builds col from that alpha and assigns it the same way. The local is never read again, so it does nothing except make each branch one line longer. I'll build the Color inline in the assignment. Color is a struct, so behaviour doesn't change: the same values reach the renderer in the same order, before the 0.8f threshold check and the mouse-click handling that loads "intro_press".

I could go further and cache the SpriteRenderer from blackTexture in Start, or pull the shared fade logic out of the two branches. That would touch the frame logic and the null/initialisation order, and I want this change to stay purely cosmetic. Nothing else in the file or project should need to change, since no names or signatures move. There is little to test. At most, a manual check should confirm that the overlay starts invisible and darkens at the same rate in both end states, and that a click after alpha passes 0.8 still reloads the intro.